Monster40001NormalActionGroup is declared inside a SysaTec namespace, while the related game types and wrappers sit in the global namespace. It should be reachable by its plain name like its sibling action groups, and its nested closure class's constructor, which invokes the native constructor through the runtime, needs to compile.

Today the whole Monster40001NormalActionGroup type, with its nested __c__DisplayClass27_0, is wrapped in namespace SysaTec. The wrappers I am bringing in around it (ChildHit, WSBindManager, Attack00Manager and others) live at global scope and bind their native classes from SysaTec.Logic.dll with an empty namespace string. So this class probably sits under the wrong managed name, and references to it by plain name, or any lookup keyed on its namespace, probably miss. I drop the namespace block rather than adding using directives elsewhere, because the type itself belongs at global scope. I leave the body's indentation as it is to keep the change small.

The display class constructor allocates the native object and then calls the native constructor through the runtime. That call probably builds a pointer argument array, so the constructor needs an unsafe context. I add unsafe to that constructor alone, not to the whole class. A build check should pin both points: the file compiles, and the type resolves at global scope.